In the CRM contacts grid, the principal-contact check column (CONTACTO_PPAL) has no explicit width and is not set as read-only, so it gets whatever the grid manager picks. The other columns each have a fixed width. This column should be read-only and 120 wide so the grid lays out consistently.

This CRM grid setup adds each column through GrdMgr before calling Start. The text columns, CONTACTO_CARGO and CONTACTO_IDIOMA, pass a read-only flag, an editable flag, a max length of 20 and a width of 120. The principal-contact column goes through addCheckColumn with only the name, two empty strings and the translated header. So it takes the defaults for whether it is read-only and how wide it is. Those defaults are probably what gives the odd or inconsistent sizing. The same kind of width pass is happening on other grids, such as the purchase-order pending list, where explicit widths are being added to every column.

I'll call the existing overload that takes a read-only flag and a width, passing false and 120 to match the neighbouring columns. I still need to check the parameter order of that addCheckColumn overload, so that false really lands on read-only and 120 on width, and check that false keeps the checkbox behaving as it does now. A quick test should open the contacts grid and confirm that the column shows at 120 and that the principal flag stays read-only.